Several private identifiers in the project are misspelled: the event dictionary in EventCenter is called m_MeassageAction, a coroutine in TtadManager is called Delety, and a field in UICamera is called screenWidht. The misspellings make the code harder to read and search. Anyone looking for the message table, the delay coroutine or the screen width will miss them. Every use of these names should be spelled correctly. Listener registration, broadcasting, delayed actions and canvas scaling must behave exactly as they do today. This is a readability cleanup only.

EventCenter keeps one private static dictionary that maps EventType to a Delegate. Every path in the class goes through it. OnListenerAdding creates the entry and rejects a callback whose delegate type differs from the one already stored. The AddListener overloads combine callbacks into the entry, and the plain and generic CallBack casts are kept apart. OnListenerRemoving checks that an entry exists and is not null. RemoveListener subtracts the callback. OnListenerRemoved drops the key once the delegate becomes null. BroadCast and BroadCast<T> use TryGetValue and an `as` cast before invoking. The field is spelled m_MeassageAction in each of these places. Nothing is broken; the name is just wrong, so a search for "Message" never finds it.

The field is private and static, so every reference should live inside EventCenter. A plain rename of the declaration and every use is enough. I don't need a compatibility alias or wrapper property, because no caller can reach the field by name. Unity doesn't serialize static fields, so no scene or prefab data depends on the old name. The only remaining risk would be code that reaches the field through reflection by its string name. That seems unlikely, but I'll search the project for the old spelling before calling the rename done. I'll keep every cast, exception message and the order of checks unchanged, so behaviour stays exactly the same.

The same cleanup covers two other files. In TtadManager, the IEnumerator Delety becomes Delay. It is private, so its callers sit in the same class and change with it. If any of them starts the coroutine with StartCoroutine and a string name instead of calling the method directly, the string has to change too. The compiler wouldn't catch that, so it needs a look. In UICamera, screenWidht is a private float holding Screen.width. Start uses it to decide orientation by comparing it with screenHeight, and ChangeScaleFactor uses it to decide whether width limits the scale factor. The field isn't public and has no serialization attribute, so renaming it loses no inspector value.

Edge cases are mostly about missing a reference. A partial rename in EventCenter simply fails to compile, which is a useful safety net. The string-based coroutine start and any reflection lookup are the two places where a missed rename would fail silently at runtime. The comparisons in UICamera need care: `screenWidth > screenHeight` and `screenWidth < val * width` must keep their operators exactly, because swapping them would break landscape detection and the scale factor choice.

A test should show that nothing observable has changed. For EventCenter, I would add a listener and broadcast to check it fires. I would add a listener of a different delegate type for the same event and expect the exception. Then I would remove the last listener and check that a later broadcast finds no entry. The generic path with CallBack<T> needs the same checks. For the other two files, confirm that the delayed action still runs after its timer, and that the canvas scale factor is the same in portrait and landscape.